In the invoice line printing routine, the local variable that holds the text printed in the part column is called `text`. It starts as the trimmed part number and is swapped for the catalogue number when the matching part record has one. The generic name hides that role, and in a method full of string handling it is easy to misread or reuse wrongly. Please give this variable a name that says what it holds. Printed invoices must come out exactly the same as they do now.

At present the routine trims `invModule.ivlist0[invModule.J].partnum0` into a local named `text`. It then reads the part file record with `rwmod.loadone`. If that record's `partnum0` matches the line's part number, ignoring case, and its `catalogNum0` is not blank, `text` is overwritten with the trimmed catalogue number. Later, in the branch for lines with a file name or a leading ">", `text` is used three ways. It is right-trimmed into `Str` to measure its width. If the column-part setting is "1" and the width is under 100, it is printed at x 80. Otherwise it is joined with the part name into `invModule.Rub`. Nothing else in these lines reads it.

The trouble is only readability. `text` tells the reader nothing, and the comment above the lookup has to explain what the variable carries. I'm calling it `partnum`, which matches the field it comes from and fits the comments, which talk about the part number being replaced. `displayCode` or `partLabel` would describe the catalogue case more exactly. `partnum` is still the more natural word in this code, though, and the comment already explains the substitution. I'm keeping the scope and the single mutable local, and not splitting it into two variables or a helper. The aim is a rename with no change in behaviour.

The one mechanical risk is that `Printing.PrintText` takes the string by `ref`. Every use has to be renamed together, including the `ref` argument. A stale `text` left anywhere would either fail to compile or, worse, bind to another identifier in scope if one exists. I need to check that no other `text` or `partnum` local in the method clashes, and that every reference is updated: the declaration, the catalogue assignment, the `RTrim` into `Str`, the `ref` call, and the concatenation into `invModule.Rub`. The `Str` width measurement and the x and width arguments stay as they are.

A test should print lines that cover each path and compare the output with the current build: a catalogue substitution, a case-only part number match, a blank catalogue number, and short and long part numbers with column-part on and off. The printed strings and positions should be identical.